Several everyday actions in DravoLio misbehave. Opening a file that is not DravoLio data still gets fully read in, when it should be refused with an error and the current document left as it is. Pressing Ins, F2 or Del with nothing selected in the tree should do nothing, and Del on the top "DravoLio" root should never offer to delete it. Dropping something onto the tree from another program should be refused. These cases should be handled quietly so they cannot damage the document.

Right now the file-open path hands the stream straight to a BinaryFormatter and only afterwards checks the result with `as DravoLioData`. So whatever object graph is in the file gets built first. I would rather refuse foreign types while they are being resolved. A SerializationBinder that allows only DravoLioData, DravoLioItem and List<DravoLioItem> does that, and it throws a SerializationException for anything else. FileOpen probably already catches exceptions, shows a message and returns false, but that still needs a look. I also have to check that DravoLioData's fields use nothing beyond those types and primitives, or real files will stop loading.

Add, Delete and ChangeName only check focus and `encrypt`. ChangeName calls `treeView1.SelectedNode.BeginEdit()` directly, so with no selection it throws. GetActiveFolder probably relies on the selection as well. I'll add a SelectedNode null check next to the encrypt check. Delete also needs to leave the root alone. The root seems to be the item whose IdParent is below zero, so I return before the confirmation box in that case.

For dragging, dragNode stays set after DoDragDrop returns. A later drag from another program can then be judged against that old node. I'll clear dragNode once DoDragDrop returns and make IsDropFolder return false when it is null. DragOver and DragDrop probably both go through IsDropFolder, which I should confirm.

Tests should cover these cases:
- Opening a serialized Hashtable shows an error, returns false and leaves the item count unchanged.
- Ins and F2 with no selection add nothing.
- Del on the root, or with no selection, shows no box and removes nothing.
- A drag with a null dragNode gets DragDropEffects.None and drops nothing.